When the Gauss–Jordan inverse is computed with the full step-by-step solution turned on, MatrixInverse stays all zeros, so callers get no usable inverse. The inverse should be filled in every time, and later rank and elimination calls should behave as they did before the inverse ran.

Right now the routine reduces the augmented matrix, with the original on the left and the identity on the right, to the identity through ConvertLower and ConverLeftSideToIdentity. It copies the right half into MatrixInverse only when Fullsolution is false. Whoever asks for the steps therefore gets a zero inverse, even though the reduction already produced it. The copy has nothing to do with the display, so I'll take it out of the Fullsolution guard and copy the right half unconditionally. That beats adding a second copy path elsewhere.

The inverse path also leaves cMatrix.GaussInverse set. That is a static flag, and while it is set, later rank or elimination calls work on columns that aren't their own. So I'll reset it to false before returning, once the copy is done. That matches how RemovePlusSign gets cleared after use. A test should invert a known matrix with Fullsolution true and with it false, check that both inverses match, and then run a rank computation afterwards to confirm it is unaffected.